When a child in the table layout has a margin, the margin does not affect where the child sits in its cell. It should be inset by its left and top margin and shrunk by its total horizontal and vertical margin. Otherwise margins set on table children have no visible effect.

Each child's LayoutData carries an optional constrain value. For table children this is a TableMargin, which gives left and top offsets and horizontal and vertical totals. I want a single place that turns a cell's x, y, width and height into the child's rect. When the constraint holds a value, I cast it to TableMargin, move the origin by getLeft and getTop, and take getHorizontal and getVertical off the width and height. When it is None, the cell rect is used as it is. Any other state throws Err.err, matching how this codebase handles unexpected option states.

The layout loop that builds cell rects probably still needs to call this helper, so I will check that it does. I do not clamp here, so a margin larger than the cell gives a negative width or height. That is worth noting. Tests should cover no margin, where the rect equals the cell, and an asymmetric margin, checking both the offset and the reduced size.